The new-hero popup fails to compile. It imports `Net` as a namespace and calls `GetUnionText()` as an extension on the union type. Neither form resolves against how `Net` and `TableUtil` are now declared. It should build again and still show the hero's union name.

At present the file has `using Net;` and fills `m_HeroUnion_text` by calling `table.GetUnionType().GetUnionText()` as an extension method. Other files are moving from namespace imports of `Net` and `TableUtil` to `using static`, so both are probably static classes now, which makes the namespace import fail. The union-text helper also seems to be reached as a plain static call, `TableUtil.GetUnionText(...)`, matching what other files do for `GetString` and `GetPlayerGradeImage`. I'll switch to `using static Net;` and call `TableUtil.GetUnionText(table.GetUnionType())` explicitly. That mirrors the surrounding files and doesn't depend on extension resolution.

The icon line through `GameUtil.GetUnionSprite` stays as it is. I still need to check that `using static Net;` brings in no name that clashes with anything this popup uses, since nested types now share the scope. No behaviour should change. A check only needs the project to compile and the popup to show the same union label for a given hero as before.